Multiplayer matchmaking for tournaments does not keep tournaments apart. When a player looks for a random room to join, the room's tournament is not taken into account, so players can end up in the wrong tournament's match or fail to find an open one. Random joins should only place a player in an open room for the same tournament and with that tournament's player count. When no such room exists, the player should still get a new room.

Right now the loading screen calls PhotonNetwork.JoinRandomRoom with a string built from roomName, the TournamentId and a dash. It seems to expect Photon to match rooms by a name prefix. Random matchmaking does not filter on room names, though. It filters on custom room properties that are published to the lobby, and on the maximum player count. When the random join fails, OnPhotonRandomJoinFailed creates a room whose name carries the tournament id plus a GUID. That name helps a person reading it, but matchmaking never looks at it. So nothing stops one tournament's player from landing in another tournament's room.

I will put the tournament id in a custom room property and use that same property to decide matches. One small helper will build the Hashtable, so the join and the create use the same key and the same TournamentId value, which also keeps the value's type the same on both sides. The join will also pass the tournament's Players count as the expected max players. The created room needs customRoomPropertiesForLobby to include the key. If it doesn't, the property stays hidden from the lobby and every random join misses. I'll keep the descriptive room name, since it is harmless. Rooms made by clients without this property probably won't match anymore. I'm leaving gameVersion alone, which still needs a look. A test should check three things: two clients in the same tournament meet in one room, clients in different tournaments get separate rooms, and a room whose max player count differs is not joined.